The data-bus form stops building once the PLC system block becomes reachable only through a pointer instead of as a plain value. The run-time readout on this form still needs to compile and keep showing the PLC's run time as hh:mm:ss.

ShowEx reads PLCEx.Data.PLC.Sys.RunTime with ordinary member access, multiplies it by 10 into 100 ns ticks, and formats it with "hh\:mm\:ss". Across the project, PLCEx.Data.PLC is turning from a namespace into a static class, which is why other files switch to a using static import. Sys in it is now a pointer, probably into a shared memory block, so the dot access no longer compiles.

The smallest fix is to mark ShowEx unsafe and dereference with the arrow operator. I'm not wrapping only that one statement in an unsafe block, and I'm not copying the struct out first. ShowEx is a short display routine, so method-level unsafe keeps it readable. The scaling stays as it is, so one unit is still one microsecond, and the "hh" format still drops whole days.

A few things still need a look:
- The project must allow unsafe code.
- Every other reader of Sys needs the same treatment.
- If Sys is still null when the form first shows, the dereference probably faults, and I should check whether the surrounding catch actually handles that.

A test should pin down that a RunTime of 3,600,000,000 still renders as 01:00:00.